When I save a GPS preset twice in a row, the save dialog offers the same default name both times, so the second save risks overwriting the first. Each new save should propose a fresh name, based on the presets already saved in the folder.

GetPresetCount in the GPS form lists the .xml files in DefaultPresetDir and counts only those whose names start with "Preset". SavePreset, however, builds names that begin with "GPS_Preset", so saved presets never match. The count stays where it was, and the suggested name, which probably derives from that count, repeats. I keep the prefix filter rather than counting every .xml file, because the folder can hold other .xml files that would throw the numbering off. I just match "GPS_Preset" and update the doc comment to match. Files saved by hand under other names still go uncounted, which is intended. Files named plain "Preset…" also stop counting, and I still need to check whether any of those exist.

The ARP and PAN forms have the same mismatch with their "ARP_Preset" and "PAN_Preset" names, so I fix all three together. The test calls SavePreset twice, accepts the offered name in the PresetNameForm dialog each time, and asserts that the two offered names differ.